The schedule control's code refers to appointment renderers under several different type names across files, such as ExactAppointmentRectangle, ScheduleRowBar, ScheduleButton and AppointmentItem. They should all use the single AppointmentRenderer type so the code builds and reads consistently.

In this file, SelectNextAppointment and the two keyboard-navigation paths that come after it keep the found appointment in a local of type ExactAppointmentRectangle. The last of these fills it from GetExactAppointmentRectangle(GetAppointmentAfter(...)). The other schedule files are moving their locals and foreach variables to AppointmentRenderer. That covers ScheduleRowBar, ScheduleButton, AppointmentElement, ScheduleAppointmentLocation, AppointmentItem, AppointmentComponent and ScheduleAppointmentBar. This file has to follow, or it keeps naming a type that no longer matches what the helpers return.

The smallest consistent step is to retype these three declarations only and leave the logic alone. I am not renaming GetExactAppointmentRectangle or the nextAppointmentRectangle variables here, because that reaches into callers I would need to check first. Before building, I still need to confirm that GetExactAppointmentRectangle now returns AppointmentRenderer. I also need to confirm that the members used on the result exist on AppointmentRenderer. A test should pin down that moving forward and backward with the keyboard still selects the same next appointment, including across day columns and in grouping-organizer mode.